The WorkBench script is hard to read and review. Almost every component lookup, prefab instantiation and resource load is wrapped in a redundant double cast through object. The game-manager checks convert the reference to UnityEngine.Object and then to bool before testing it. Plain accesses like gameObject are written through an explicit Component cast of this. The noise hides what the script actually does and makes future edits error-prone. It should read as ordinary Unity C#, and its behaviour must stay exactly as it is, including the shop multiplier rules and the pool setup.

Right now WorkBench does its setup in Awake and Start. It finds the GameManager, grabs its tk2dSprite, instantiates the security camera, and fills the dollar-floaty and money-bag pools from a prefab and from Resources.Load("Prefabs/MoneyBag"). Every one of those results passes through an intermediate (object) cast before the final cast to GameManager, tk2dSprite, GameObject, Floaty or MoneyBag. The gameObject lookups go through ((Component)this) or ((Component)pool[num]) even though the pool entries are already Transforms. The prisoner helpers repeat ((Prisoner)(object)prisoner.GetComponent(...)) each time. UpdateShopLevelMultiplier tests (bool)(UnityEngine.Object)gameManager twice.

None of these intermediate steps changes meaning. These are reference types with no user-defined conversions involved, so casting through object and then down is the same checked downcast as casting directly. GetComponent already returns a Component and Instantiate and Resources.Load return UnityEngine.Object, so the direct casts compile and throw in the same cases. Transform is a Component, so .gameObject is reachable without the cast. Inside a MonoBehaviour, gameObject is the same member the explicit cast of this reaches. The wrappers are pure noise, so I'll strip them and leave the statements, order and values as they are.

The bool checks need a little care. Writing if (gameManager) relies on Unity's implicit bool conversion on UnityEngine.Object, which includes the "destroyed object counts as null" check. That is the same operator the current code invokes explicitly. GameManager is fetched through GetComponent, so it is presumably a Component and inherits that conversion. If it weren't, the shorter form simply wouldn't compile, so there's no silent change to worry about. I won't replace it with a plain != null check. That would also behave the same for destroyed objects because Unity overloads equality, but the bool form is shorter and matches how the rest of the sweep writes it. The two-step logic stays as it is: set the multiplier from the floor level when a manager exists, otherwise 1. Then override it to 2.67 when there is no manager. The existing comment about that override still applies.

The same tidy-up belongs in the sibling scripts so the codebase reads consistently. WeightBench has the identical camera and floaty-pool pattern plus a (bool)(UnityEngine.Object)prisoner check. Waypoints and SelectionOutline have the GameManager, sprite, animator and material comparisons. SelectionOutline also has Hashtable adds with every key and value boxed explicitly. Cell and TextManager need the needless as GameObject and (object)key removed. I'll do those together, but WorkBench itself needs no signature or field changes. Other callers of these public methods should be unaffected, though I'd still give a quick look to anything subclassing WorkBench, since the methods are virtual.

The risk to watch is a cast I drop that was actually doing work. One example would be a Transform-typed expression where I assume .gameObject resolves the same way. Another would be a field type that doesn't match the cast target. Compiling the project catches both. I'll also check there are no ambiguous overloads of Instantiate picked differently once the result isn't routed through object. The call arguments don't change, so overload resolution shouldn't move.

A test should pin down behaviour, not syntax. With a GameManager present, shopLevelMultiplier should equal 2 raised to floorLevel minus 1 for the bench's floor. Without one, or after the manager is destroyed, it should be 2.67. After Start, every slot in dollarFloatyPool, dollarFloatyScriptPool, moneyBagPool and moneyBagScriptPool should be non-null. The security camera should be parented to the bench. The release and selection helpers should still reach the prisoner's Prisoner component only when isEmpty is false.